A leading sign is misread when whitespace comes before it. Expressions such as " -2" or "( -2)" should treat the minus as unary, exactly as "-2" and "(-2)" already do, because spaces must not change how an expression is evaluated.

The loop over the merged input decides whether a "+" or "-" is unary. It calls a sign unary when an operand is expected: at the start, after an operator, or after "(". That state is updated by every token, whitespace included. So a space before the sign probably ends the "operand expected" state, and the sign is then handled as binary with a missing left operand. The simplest fix is to skip tokens whose TokenType is "ws" at the top of the loop, so they leave that state untouched. Dropping whitespace from the input earlier would change what later stages get, so skipping only in this loop keeps the fix local.

Tests should cover " -2", "( -2)", "2 - 3" (still binary) and "-2*3" (unchanged). The unused PribeTia.LangTransRes using directive also goes here, as it does in the exceptions file.